When a parameter of type TimeStampTZ holds a plain DateTime rather than a DateTimeOffset, the query builder writes no literal for it, so the generated SQL is incomplete. DateTime values bound to TimeStampTZ parameters should be rendered as proper timestamp-with-time-zone literals.

In the TimeStampTZ case of the switch on the Oracle type, the code only handles a value that is a DateTimeOffset. It casts the value and formats it with the invariant culture and a matching TO_TIMESTAMP_TZ mask. Any other value leaves escapedParameter null, and the comment says nothing is written then. Callers commonly pass a DateTime for a timestamp column, and that case currently falls through silently. The simplest fix is to accept DateTime as well and turn it into a DateTimeOffset before the existing formatting runs. That way the mask and the literal shape stay in one place and are not duplicated in a separate branch.

The DateTimeOffset(DateTime) constructor decides the offset from the DateTime's Kind. Utc gives +00:00, while Local and Unspecified take the local machine's offset. So Unspecified values pick up the client's time zone, which I accept as the natural reading. I also update the comment to say that neither type leaves the value null. A test should check that a Utc DateTime produces a literal with +00:00. It should also check that a DateTimeOffset still renders as before, and that some other type still yields nothing.